The Maintenance panel still reads and writes unit state through shared global values: the service-information report, the file copy from the ACTIVE folder, the IP, gateway and mask edits, and the TMFC discover button. That state now belongs to a per-unit object, so the panel can report on or change the wrong unit, or stop building. The panel should read from and write to the unit it is attached to. The report's contents and the behaviour of every button must stay exactly as they are today.

The panel's code-behind builds the R320 service-information report. It writes the client and software versions, three hardware module info strings and a status word from HdwModRawInput(4, 4). Then it writes the agitation pump type, the TMFC temperatures and software revisions, the raw analog counts, the level sensors and a per-module table of active state and good and error counts. After that it copies the ACTIVE folder, from the local drive or over a network share. Elsewhere in the panel, the IP, gateway and mask handlers assign IPString, and the discover button sets SpargeConfig to "DISCOVER". Every one of these is an unqualified module-level name.

Unit state has moved onto clsBF315Unit. The shared helpers already take the unit as an argument; DoChangeGasSPDialog, for example, receives a clsBF315Unit and reads unit.Loops. The panel therefore has to go through its own unit instance. I will qualify each access with the panel's unit field. The module name list is exposed on the unit as HdwModName, not HdwModuleNames, so that call changes name as well.

I prefer direct qualification to a compatibility layer of global properties that forward to some current unit. Such a layer would keep the hidden coupling this refactor is meant to remove, and it would hide which unit a report describes. Apart from the HdwModName rename, every expression stays the same except for the qualifier. That covers the low-byte/high-byte split that turns 577 and 769 into "A.2.1.3", the division of temperatures by ten, NumTMFCs > 1 writing rows 11 and 12 while only = 4 writes row 13, the overlay row 14, and AgitBoostStart writing nothing outside 1 to 3. ClientVersion, MachName and WRITEDRIVE stay unqualified. They probably describe the client machine rather than the unit, but I still need to confirm that they resolve after the move.

Two other references need attention. The designer partial is losing its hand-written WithEvents fields, so the 3F vessel-size handler must use the element name the markup generates, Size3FItem. Both its Handles clause and its Header read need that name, and I still need to check that the markup really uses it. The call to launch LanroRo.exe becomes Interaction.Shell, so it keeps resolving to the runtime function whatever else named Shell is in scope.

There are edge cases. The unit field must be assigned before any of these handlers can fire; otherwise the report or an IP edit throws a null reference. The local-or-remote choice now compares the unit's AliasName with MachName, ignoring case, and builds the share path from the unit's IPaddress. That is what makes the remote branch point at the right machine. Space(25 - Len(name)) still throws on names longer than 25 characters, so HdwModName has to return the same names as before. IPString is still assigned before the ten-second Thread.Sleep, so the UI-thread pause after confirmation remains.

A test should build a report against a unit with known raw inputs and check the version lines, the decoded revision strings, and which TMFC rows appear for counts of 1, 2 and 4 and with the overlay on. It should also cover the pump-type line for AgitBoostStart values inside and outside 1 to 3, and the module table. Separate tests should confirm that the IP edits and discover write IPString and SpargeConfig on that unit rather than on a global. With the item-table harness the unit tests use, those writes could probably be observed as recorded item writes.